The navigation service's animation flag is named `animate`, while Xamarin.Forms' own navigation calls name it `animated`. Mixing the two names makes call sites easy to get wrong. The wanted outcome is that callers pass `animated:` everywhere and every screen still navigates as it does now. On the welcome page, that covers the scanner modal, the browser-or-sign-in branch after a scan, and the server-address button.

On the welcome page, four calls to `_navigationService` pass the flag by name as `animate: true`. They are the pop of the scan modal, the push of `Login.LoginPage`, the push of `ScanPage` as a modal, and the push of `ServerAddressPage`. C# binds named arguments by parameter name. Once the service's methods call the parameter `animated`, every `animate:` call site stops compiling. So these calls have to move to `animated:`. I keep them named rather than switching to positional arguments. Calls like `PushPageAsync<ServerAddressPage>(null, true)` would hide what the bare `true` means next to the `null` argument. The same reshaping of the service probably also drops `popIfPagesInStack`, since the app-level startup code stops passing it. I still need to check every caller in the project for either old name.

Nothing about behaviour should move. The scanner modal is still popped before the browser or sign-in page appears. The check for the marker text still chooses between `Xamarin.Essentials.Browser.OpenAsync` and the in-app login. The camera-permission guard still wraps the modal push. `tcs.SetResult(true)` still runs only after the push is awaited. A build is the main check. Beyond that, a test with a fake navigation service should pin down that a scan pops the modal first and then pushes the login page with animation on. It should also check that `ServerAddressCommand` pushes `ServerAddressPage` animated before the command's task completes.